When the program runs under Mono on a non-Windows system, the check for whether a path lies inside a base folder gets backslash-separated names wrong. Paths that climb out through ".." can count as inside. Paths must be judged correctly on every platform.

IsInsideFolder calls Path.GetFullPath first and only then replaces backslashes with Path.DirectorySeparatorChar. On Windows that order does no harm. Where the separator is "/", though, GetFullPath sees a backslash as an ordinary character in a name. A name like "sub\..\..\other" is therefore never normalized. After the late Replace it becomes "base/sub/../../other", which still starts with BaseFull and passes the length check. The fix is to convert the separators before resolving, on both the base folder and FullName, so that ".." segments collapse and the prefix comparison works on real resolved paths.

The trailing-separator handling, the OrdinalIgnoreCase comparison and the rule that the target must be longer than the base stay as they are. The function is private, so a test probably has to reach it through its caller on Mono. The test should check that a backslash name with ".." reaching outside the base is rejected. It should also check that an ordinary nested backslash name is accepted, and that the base folder itself is not counted as inside.